The lookup entities in the practice schema, such as the administrative activity type table, should report their primary key, identifier and relation columns by the real database column name (for example "administrative_activity_type_KEY" and "description"). Today they take these from the descriptor's Name, which may not be that column name. Their key and description columns are also flagged ReadOnly, which probably gets in the way when these lookup rows are loaded or handled in a DataSet. These tables are read-only as a whole through PersistChanges, so the per-column flag is not wanted. The entities should resolve and relate correctly with no other change in behaviour.

The AdministrativeActivityTypeEntity builds PrimaryKeyName, IdentifierName and its one RelatedTableEntry (Activity pointing back through administrative_activity_type_KEY) from the Name property of its static DataColumnDescriptor fields. The descriptors themselves are built with the literal column names and with DataColumnDescriptorOptions.ReadOnly. Name and ColumnName are two separate members of the descriptor. The region header in a sibling entity calls these descriptors parameter references, so Name is probably the parameter-style identifier and not necessarily the bare column string. That means anything that matches a DataTable column, builds a relation or looks up the identifier through these overrides could be using the wrong string. ColumnName is the member that holds exactly what the table uses, so I switch every one of those reads to it.

On the options, the doc comment above the descriptors already says PersistChanges is false, so the entity is never saved. The per-column ReadOnly flag adds no protection on top of that. It probably does cause trouble wherever the flag is copied onto DataColumn.ReadOnly, because the loader or a merge then cannot set values in those columns. I set both descriptors to DataColumnDescriptorOptions.None and rely on PersistChanges for the read-only guarantee, rather than adding special-case handling of ReadOnly in the shared loading code.

This pattern repeats in BenefitEntryTypeEntity, BenefitEntity (including the relation name check and AddRelation), DatasharingApplicationEntity, RoundingMethodEntity and probably others, so I apply the same edits across them together. Any remaining readers of Name in the schema still need a look. A test should check that PrimaryKeyName and IdentifierName equal the literal column strings. It should also check that the Activity relation resolves against a DataSet that holds both tables, and that a lookup table loads rows with these columns populated while PersistChanges stays false.